The saved input-binding overrides are read and deleted under the key "InputBindingOverrides". That key is typed out as a bare string in the loader. If it ever drifts from the key the bindings code writes under, saved rebinds silently stop loading or stop being cleared. The loader should use the same key the bindings code owns.

LoadSavedOverrides reads the JSON from PlayerPrefs with the literal "InputBindingOverrides". If the JSON can't be parsed, it logs a warning and deletes that same literal key, so a bad value isn't retried on every launch. Both the read and the delete depend on that string matching whatever the save side uses. A typo or rename on one side would make overrides vanish, and nothing would fail loudly. I'll point both calls at InputBindings.PrefsKey, so the key is defined once in the bindings code and shared. I still need to check that PrefsKey holds exactly "InputBindingOverrides", or existing players lose their saved rebinds. I also need to check that the writer uses it too.

Behaviour should be identical. An empty or missing key still means no overrides, and unreadable JSON is still deleted. A test should save overrides, reload, and confirm they apply. It should also confirm that corrupt JSON under the key gets removed.